Restoring a backup writes the chosen file into the application's install folder, but the organizer opens its database (and takes backups from) data.db relative to the working directory. When the app is started from elsewhere, restore silently writes the wrong file. Restore should overwrite the same data.db the organizer actually uses.

The form opens its SQLiteConnection with "Data Source=data.db", and backups read FileInfo("data.db"). Both resolve against the process working directory. The restore handler, however, copies the chosen file to Application.StartupPath plus "\data.db". The comment above the connection even admits that the two paths match only when the app is launched from its own folder. I could switch everything to StartupPath, but that moves where existing users' data lives. It is simpler and less disruptive to have restore write to the plain relative "data.db", the file that is actually open. I'll update that comment to say backup and restore now share the path.

The catch is overwriting a file that has an open connection, which SQLite may hold. The copy now overwrites the open data.db in tests, so the form's Dispose also has to close cnn when disposing, so nothing stays locked. The existing test asserts against a file under StartupPath and cleans it up. It should instead put a newer row into data.db, restore, and check that data.db's bytes equal the backup. That removes the System.Windows.Forms dependency from the test.